In the page view, several context-menu commands crash with "not implemented". These are renaming a document, making a searchable PDF/A copy of a document, capturing a part of the screen as a page, pasting image files from the clipboard as pages, and blanking the selected pages. Right-clicking the document or page controls does not open their menus either. The page tables are also never preloaded, so pages appear slowly. All of these should work, so that users can manage documents and pages from the menus without the application failing.

Today frmPageView has a set of handlers whose only body is Throw New NotImplementedException: bw_DoWork, Cms4Item1_Click, Cms6Item1_Click, cms6Item5_Click, cms6Item6_Click, ctrl_MouseDown and ProcessDocument. Any right-click on a control, or any of those menu items, ends in an exception. Nothing starts the background worker when the view is shown. The pieces they need mostly exist already. btnImg_Click imports image files through ScanHelpers.PickFilesToList. The PDF import loop knows how to turn an image into a stored page. Remove, dataDoc and DlgNameInput are at hand.

The PDF import loop stores a page inline. It opens the image with TryOpenImageDoc to get the JPEG, builds a ThundernailDoc for the thumbnail, then calls insertScanPage. The screen-capture item needs exactly that sequence for a captured bitmap. So I'll lift it into an addPage helper that returns the new page id, or -1 when the image can't be read. The paper-size setting, read inline at the top of the PDF import, becomes a paperSize function so both callers read it the same way. Copying the block into the capture handler would be quicker, but it would leave two copies of the JPEG and thumbnail sizes to keep in step. The capture handler shows FPickImage with HideScreen set, so the view isn't in the picture. It bails out if no bitmap came back, converts it through ImgDoc.getImgCapture, appends the page after the last one of the current side, and starts the global worker. FPickImage's Load handler is also unimplemented and has to be written alongside. DlgWaitPdfOcr needs a constructor taking the PDF bytes.

The clipboard paste is the same flow as btnImg. PickFilesToList already takes a source argument: btnImg passes 1 for the file dialog, and 0 means the clipboard. So btnImg_Click and cms6Item5_Click both call one importImages method with that flag, and the failed-files list behaves the same for both. Blanking pages is Remove(True), guarded by viewProgresse as the other page operations should be. ctrl_MouseDown ignores everything but the right button, then shows cms4 when the control sits in gpDoc and cms6 otherwise.

Rename takes the selected item's Tag as the document id and seeds DlgNameInput with getNameFile. It writes the trimmed result back only when it is non-empty, then refreshes. With no selection it does nothing. ProcessDocument hands getPdfFile to DlgWaitPdfOcr. It inserts the result as a new document under the same list text only if m_bFilePdfOcr came back non-empty, so the original stays untouched.

For preloading, the view starts bw once, guarded by bwRunning. It sets bwCount to 5 and shows a dlgInfoProgress whose bar maximum is the step count. bw_DoWork walks the five DataScanPage cache steps: pages, images, thumbnails, PDF images, PDF text. It reports progress after each step and stops between steps when vwr.arret is set. The cache is disposed in a Finally. ProgressChanged moves the bar on the UI thread, and RunWorkerCompleted clears bwRunning and closes and disposes vwr. bw needs WorkerReportsProgress set before RunWorkerAsync. I still need to check that bwRunning, bwIndex, bwCount and vwr are declared and that the handler wiring for bw is in place.

Tests should pin down several things. Rename shows the current name, stores the new one, leaves the PDF bytes alone, and Cancel keeps the name. Processing adds a second document with the same name whose PDF opens with the expected page count, and the original bytes stay unchanged. A right click on a control in the document group opens cms4 and not cms6. A right click elsewhere opens cms6, and a left click opens nothing. The refresh after rename and processing may fail later on the pages' SQL in the test database, so tests should assert on the list and stored data rather than on a clean return.